The emboss-tool summary and status text still call the shared measurement-tuple formatter with three loose values, one argument per axis, while the formatters are being changed to take their values as one collection. The emboss-tool code has to compile and behave the same against the new form, matching the cookie-cutter call sites. The printed-envelope and real-value text must read exactly as before.

In the emboss-tool view model, the "Printed" summary line builds its envelope text with EmtT3, passing env.x, env.y and env.z as three separate arguments. The "real" status branch formats each pr/fit/us evidence record through EmbossToolEvidenceText with the named argument calm: true. The tuple formatters now take their values as a single collection. The cookie-cutter helpers CcsT2 and CcsT3 move the same way, and the new emboss panel-refresh code already calls EmtT3 with a collection expression. So this call site has to pass the three envelope values wrapped in brackets, in the same x, y, z order. Order matters because the formatter probably joins the values by position, so a test should check that the printed summary text is unchanged for a known envelope, including an axis value that is missing.

For EmbossToolEvidenceText I pass true by position. The helper's parameter name is probably being changed, so a named argument would stop compiling. Passing it by position keeps the behaviour, as long as the flag is still the second parameter, which I still need to confirm. I keep the null filter on evidence records as it is. Other EmtT3 callers in the emboss-tool files still need a look so that none are left on the old three-argument form.